Time entry durations in the export must not depend on the machine's regional settings. On a system using a comma as decimal separator, such as German, a duration of an hour and a half could come out as "1,5" instead of "1.5", which breaks downstream parsing of the exported data. Durations should always use a point, whichever way the time entries are loaded, and this should be guarded so it cannot regress.

Time entries reach the data table through two load paths on QBTimeEntryListCollection: populateTimeEntryListEntityFilter, which filters by employee name, and populateTimeEntryList, which loads everything. Each converts the ISO duration from QuickBooks (for example PT1H30M) into decimal hours before CreateTimeEntryDataTable turns it into a string. If any step there formats or parses with the current culture, a de-DE thread would produce "1,5". I still need to check that both paths format with the invariant culture, and fix whichever does not, because checking only one could let the other drift. The only code change I plan, though, is a test that pins the behaviour.

The test copies the company file, sends a TimeTrackingAddRq for Jane Doe with PT1H30M, switches the thread culture to de-DE, and restores it in a finally block so other tests are not affected. It runs both load paths and expects the Duration column, sorted, to equal "1.5" and "2.0". The "2.0" probably comes from an entry that already exists in the company file. It pins both the decimal point and the trailing ".0" for whole hours.